Manually entered amounts (and the other free-text numeric entries on the dossier entities) are parsed using the current machine culture. A value typed or serialized as "12,5" fails or is misread on a machine whose culture uses a dot, and the reverse happens too. Both a comma and a dot should be accepted as the decimal separator, whatever the machine's regional settings.

Right now the string properties such as AssMontantSaisi and CotMontantSaisi call Double.Parse(value) with no culture. Parsing therefore depends on the machine's regional settings. Under French settings "12.5" fails, or the dot may be read as a group separator. Under an English culture "12,5" has the same problem. The getters write with the current culture, so the serialized text depends on whoever wrote it. I'll treat the comma as a decimal point by swapping it for a dot, then parse with NumberStyles.Float under CultureInfo.InvariantCulture. Setting a specific culture such as fr-FR would only move the problem elsewhere. The getters stay on the current culture. The swap makes the write-then-read round trip work in both directions without changing what users see on screen.

Edge cases: empty or null still clears the entry. Non-numeric text still throws FormatException, and the previous value stays in place. NumberStyles.Float rejects thousands separators, so "1,234.5" becomes "1.234.5" and throws. I accept that for manual entries. The same setter pattern appears across many entity classes, including MontantSaisi, MttSaisi, MesureSaisi and TxCotSaisi. Each one needs the same parse and a System.Globalization using, and the doc comments that describe current-culture parsing need updating. Tests should run under both fr-FR and en-US and check that "12,5" and "12.5" both give 12.5, that "" gives null, and that "abc" throws.